The dictionary password-edit test checks that the password cell's background and foreground colors match, as a way to hide the value. That tie to visual styling makes the test brittle. It should only verify that editing the password stores the encoded value and writes the expected history entry.

Right now the test opens the "userlist" dictionary form and finds the row for the user id. Before editing with "--secret", it takes the "password" cell and asserts that its Style.BackColor equals its Style.ForeColor. That is a check on how the grid masks the value on screen. It has nothing to do with what the test is really about, which is the stored password after the edit and the history row. If the form changes how it hides passwords, for example by switching to a different masking approach, this test fails even though the behavior it cares about still works.

I'll remove the color assertion and the temporary variables, and pass Row(g, id) straight into Edit. The assertions that follow stay as they are. The stored password must equal EncodeUserPasswordBase64("secret"), and history must contain "name<=>dict-user" for type 1 and the current user. If masking still needs coverage, it probably belongs in its own test. Nothing else needs to change.